The UI base class and the code that uses it have misspelled identifiers: "deletyTime" where "delayTime" is meant, and "DestorySelf" instead of "DestroySelf". These names mislead readers and make the API awkward to search for or call. Fix the spelling so the public names read correctly.

UIBase stores the delayed-close time in a protected field, m_deletyTime. Hide takes a parameter named deletyTime, and its params overload passes that value on. The teardown method is public and named DestorySelf. All of these are typos. Because the field is protected and the method is public, the misspellings spread into subclasses and callers. UITweenPosPanel sets and compares m_deletyTime in its update timing, and it overrides Hide with the same parameter name. UIManager calls DestorySelf and also keeps its own m_destoryList.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. A rename changes the API, so every subclass override, every field access and every DestorySelf call has to be renamed in the same change, or the build breaks. I also need to search the rest of the project, including other UIBase subclasses, for further references. Behaviour should not change. A useful check is that the project compiles cleanly and that a tweened panel still fires its hide callback once m_startTime reaches m_delayTime.